In the AlongRay and AlongVector tracking styles, the camera centres on the projection of the ball onto the ray, shifted only by the general fixedOffset. Designers cannot set a separate offset for these ray-following views. They want a configurable ray-tracking offset, editable in the inspector, that keeps the view at a chosen distance from the point on the ray.

Right now the AlongRay and AlongVector branch projects the target onto the ray. It takes rayOrigin plus rayDir times the dot product of (target − rayOrigin) with rayDir. It adds fixedOffset, then SmoothDamps toward that x/y while keeping pos.z. fixedOffset is shared with the other tracking styles, so tuning it for a ray level would also shift framing wherever those styles use it. The simplest fix is a separate public Vector3 with a tooltip, defaulting to zero. I add it to onRay alongside fixedOffset so existing scenes behave exactly as before.

The offset's z component is ignored because the camera keeps pos.z. The new field applies to both ray styles since they share the branch, so the tooltip mentioning only AlongRay is slightly narrow. A test should check that with a zero offset the camera target is unchanged, and that a nonzero x/y offset shifts the settled position by exactly that amount.